At tables where the blind is greater than 1 but below 1000, bets are broken into chips worth 50, 10, 5 and 1 times the blind. That split should apply only to blinds of 1 or less. All other tables should take the other chip breakdown, so the chips shown match each table's denominations.

Right now, when mTableBlind is below 1000, the bet amount num3 is split greedily into chips worth 50, 10, 5 and 1 times the blind, filling num6 through num9. Any table with a blind from 1 up to 999 uses this. Blinds of 1000 or more fall through to the other branch, which probably uses a different set of chip values. The fix is to narrow the condition to mTableBlind <= 1, so only the unit-blind case keeps this multiplier split. Raising or shifting the 1000 cut-off would not fix it, because the bug is which tables reach this branch at all.

The comment's worked example assumes a blind of 100, so I'll rewrite it for a blind of 1: an amount of 76 gives one 50, two 10s, one 5 and one 1. The condition still lets a zero blind in, and the division would then throw, so I should check that mTableBlind can never be zero here. A test should pin that a blind of 1 with 76 gives the counts 1, 2, 1, 1. It should also check that a blind of 2 or 100 now takes the other branch.